The Boolean, Integer and Float field classes are each fixed to one source file, so the per-class metaclass instance lookup that the other field and exception classes are getting cannot attach to them. Integer and Float also each keep a private NumberStyles copy, which probably duplicates styles state belonging to the shared number handling. All field types should support the metaclass lookup, with number styles held in one place.

Today TFieldedTextField_Boolean, TFieldedTextField_Integer and TFieldedTextField_Float are plain classes. That blocks the separate file which declares each metaclass's single instance as a nested partial class with a static field, such as t, u and v with cg, ch and ci. TObjectHelper.ClassType is meant to find those fields, and TFieldedTextField_Number already resolves its class through ClassType. The nested class names are unclear, but they have to line up exactly. Making these three classes partial is the least invasive fix. Moving the declarations into this file would mix generated-style singletons into the field logic, and String and the exception classes are already going partial the same way.

Integer and Float each declare a private FStyles. Since I'm moving styles toward the number level, I'm dropping these copies. Before I do, I need to check that every reference to FStyles in both classes, in the getters, the setters and the LoadMeta/SaveMeta paths, resolves to the shared member and isn't left dangling or hidden. A test should show that custom styles round-trip through meta for both Integer and Float, that blank styles fall back to DefaultStyles, and that ClassType returns the right metaclass for each field type.